The static `ShopTypes` and `RandomTableTypes` lists on the tile class are declared but never filled, so they start out null. Any check that asks whether a tile is a shop table or a random table can hit a null list. These lists should always hold the known shop and random-table tile types.

Right now `ShopTypes` and `RandomTableTypes` are bare static `List<TileType>` fields with no initializer. Unless something assigns them before first use, a call like `ShopTypes.Contains(...)` throws. It is probably meant to find out whether a tile is a long shop table, the shop model or one of the random tables. The set of types is fixed and known, so I'll give both fields their contents at declaration with field initializers. That beats relying on some setup code running first, and it matches `MineList` just above, which is already initialized inline. `ShopTypes` gets `LongShopTable`, `ShopModel` and the `LongShopTable` variants (Fruit, Animal, Mine, Medicine, Food, Weapon, Armour, Arrow, Bullet, Placement). `RandomTableTypes` gets the police station, hospital and market tables.

Messages' static collections are getting the same treatment, so this is one pass over uninitialized statics. I should search for any code that still reassigns these lists, because it would overwrite the initializer or add duplicate entries. A test should check that both lists are non-null before any scene setup runs. It should also check that every listed shop variant and random table counts as a member, and that an ordinary tile does not.